In the reservation-open form, the domain selector and the Browse button check permissions that do not match their purpose. Switching campus domain depends on a reservation-specific right rather than the shared "allow domain selection" right that other forms use. Browse depends on the open-wizard right rather than the right to browse reservations. Administrators configuring access get results they do not expect.

Today, when the user is not a system administrator, frmReservationOpen sets cboDomain to the user's DomainID. It then enables lblDomain and cboDomain based on SecurityProcess.Reservation_OpenCampusSwitch. btnBrowse is enabled when the form is not modal and the user has OpenReservationWizard. Other forms (room search, academic browse, final exam browse, room utilization report) each gate the domain combo on a different process: CampusDomainEdit, Browse_Change_Domain, Domain, or CampusDomain. All of them are moving to the single CampusAllowDomainSelection process. This form should use that process too, so one right governs domain selection everywhere. Browse should check BrowseReservations, because the button opens the reservation browser and is about browsing, not about the open wizard.

The non-modal condition on btnBrowse stays as it is, because Browse uses MdiParent and closes this form. The system-administrator path stays untouched, and so does the fallback to the first domain when the chosen one is missing. Existing role configurations that granted the old processes probably need migrating, and that needs a look. A test should pin down that a non-admin user lacking CampusAllowDomainSelection gets a disabled label and combo. It should also check that Browse is disabled when the form is modal or when the user lacks BrowseReservations.